The setup code in MachineStore that prepares the parent folder, the Root folder and the registry key is hard to review. The two DirectoryInfo locals are named only `d` and `d2`. Anyone checking which access rules go on which folder has to trace these back to see which is the parent and which is Root. Since this code decides who can reach the agent's machine-wide data, it must be easy to audit. Please give those two locals names that say what they refer to. Ownership, access rules, validation and creation must stay exactly as they are.

Right now the method builds a DirectorySecurity for the parent of Root. It sets Administrators as owner, drops inherited rules, gives System and Administrators full control, and gives authenticated users read and execute. It then runs that against a DirectoryInfo called `d`: if the folder exists it calls ValidateDirectory on its full name, otherwise it creates it with the ACL, and either way it applies the ACL with SetAccessControl. Next it builds serviceAcl with inheritable full-control entries for System, Administrators and the service account, and applies it the same way through a second DirectoryInfo called `d2` that wraps Root.

The logic is fine; the names are the problem. `d` and `d2` only say that the second came after the first. The two folders get very different rules, and a reviewer has to keep remembering that `d` is the parent and `d2` is Root. Mixing them up in a later edit would silently put the wrong ACL on the wrong folder. The comments above each block say "parent folder" and "Root", so the code should use the same words.

I'll rename `d` to `parent` and `d2` to `rootDirectory`. `parent` matches the comment and Path.GetDirectoryName(Root). `rootDirectory` ties the second object to the Root member it wraps without shadowing it, because C# names are case-sensitive and the added word keeps it distinct. I'm leaving everything else alone: the long single-line statements, the fully qualified System.Security.AccessControl types, and the repeated SecurityIdentifier construction in the service and registry loops could also be tidied, but that would make this harder to check as a pure rename. `acl`, `serviceAcl`, `inherit` and `registrySecurity` already say what they are, so they stay.

The risk in a rename is a clash or a missed use. I need to check the rest of the method, past the registry section, for any other local or later use of `parent` or `rootDirectory`, and for any remaining use of `d` or `d2` that would fail to compile. Within the part I'm editing, every use of each old name gets the new one: Exists, FullName, Create and SetAccessControl for the parent, and Exists, Create and SetAccessControl for Root. ValidateDirectory(Root) already takes the string, not the local, so that call is unchanged.

Behaviour must not move at all. The order stays the same: the parent is validated or created and then gets its ACL before Root is handled, and only then is the registry key opened. A folder that already exists still goes through ValidateDirectory before SetAccessControl replaces its ACL. A new folder is still created with its ACL in place and then has it set again. Nothing else in the codebase can see these locals, so no other file needs changing.

Any existing tests for this setup should pass unchanged, and that is the main check. If there is a test, or room for one on a Windows test host, it should confirm the parent ends up owned by Administrators with the three non-inherited entries and protection on. It should also confirm Root has the three inheritable full-control entries, covering both the new-folder and existing-folder paths. That way a future edit that swaps the two objects would be caught.